Several things go wrong with saved command patterns and logging. A pattern saved under the default name, such as "cmd_config.txt.csv", loads back without its file settings. The name, mode and interval shown after loading do not match the file and are not what Start uses. Edits made with Modify do not reach the loaded file. Report files roll over every hour whatever File Interval says, even Endless. A malformed command string closes the wrong port and leaves the run and report file open. Loaded patterns should round-trip faithfully, and logging should honour the chosen interval.

Loading a pattern strips the path and then keeps only the text before the first dot. For "cmd_config.txt.csv" that gives "cmd_config". The file-settings lookup then asks for "cmd_config_FileConfig.csv", which is not the name btnSave_Click writes. Only the last extension should go, so I'll use Path.GetFileNameWithoutExtension. That leaves "cmd_config.txt" and the lookup becomes "cmd_config.txt_FileConfig.csv". configFile then never carries ".csv". The btnModify_Click path calls SaveCmdConfig(configPath, configFile), so it has to pass configFile + ".csv" to write back to the file that was loaded. As it stands it probably writes to a name without the extension, and a reload shows the old entries. That is why Modify seems to be lost.

The loaded file settings only land in fPattern. SaveFileMode rebuilds fPattern from ckFileName, txtFileName, cboFileMode and cboFileInterval when Start is pressed. So whatever the user last set in the controls wins over the file. After the read loop I'll push fPattern back into those controls. The interval combo holds entries for 1, 6, 12, 24, 48, 72 and Endless (-1). I'll map saveInterval to its index with Array.IndexOf over that list. A value outside the list would give -1 and clear the selection, which seems acceptable for a corrupt file. The comment about row 1 being read per command needs updating to say where the values end up.

In runMonitor, rollover compares fPattern.fileStamp with tStamp. Both are month_day_hour, so a new file starts every time the hour changes, and saveInterval is ignored entirely. I'll keep a fileHour, the top of the hour the open file's stamp names, and start it before the loop. A new file starts when saveInterval > 0 and DateTime.Now reaches fileHour plus saveInterval hours. Then fileHour resets to the current hour. I'm counting from the stamped hour, not from the moment Start was pressed, so the interval lines up with the file name. Endless stays at -1 and never rolls. tStamp still supplies the next file's name, so only its comment changes.

The command-string format error path calls IOAPI.uart_Close((short)port). That port field is the search port set by btnSearch_Click, not the port the failing command uses. The comment on the field even says runMonitor borrows it here. I'll close log.io.usePort instead and drop that remark from the field's comment. The early return also skips the writer close after the while loop and leaves runFlag set. So I'll set runFlag to false and close fPattern.useLog when it isn't null. The report list is still deliberately not updated on this path, and the comment should say so.

Edge cases: rollover just after midnight works, because fileHour is a full DateTime rather than an hour number. A run started at 14:59 with a 1-hour interval rolls at 15:00, which matches the stamp semantics. If logging to file is off, fileHour is computed but unused, which is harmless.

A test should save three commands with custom file settings through a dialog answered with "cmd_config.txt" and Modify one response. Then it changes the controls and loads "cmd_config.txt.csv". It should check that the list shows the modified response and that the controls show the saved name, mode and interval again. Removing an entry and running briefly should also show only the remaining commands being sent. Interval rollover is time-dependent and harder to pin down without a clock seam, so I'll leave that to review.